The robot's performAll loop uses the throwaway names tmp and tmpOperation for its step counter and its current operation, so it is unclear what they hold. Give them descriptive names, to match the renaming happening in the operations code, without changing behaviour.

In performAll, each pass of the foreach sleeps for Configs.Config.robotFrequene. It then prints and shows a progress message built from a counter and operations.Count, calls performAction(mGraph) on the current item, sets needToRedraw and refreshes the form, and finally increments the counter. The counter is called tmp and the loop variable tmpOperation. Neither name says what it holds, and the counter is really the 1-based number of the operation being run. I rename them to operationNumber and operation, in the same spirit as renaming vertexPosition to vertexIndex in Move.

This is purely a rename. The Slovak message text, the starting value of 1, the increment at the end of each pass, the sleep and the redraw calls all stay the same. Both names are local to the method, so nothing else has to change. No new test is needed. At most, a check that the label still reads from 1 up to operations.Count confirms nothing shifted.